In the Awesomium.Core async-result classes, some private field names misdescribe what they hold. The field holding the view's identifier is called `_viewHashId`, but it stores `view.Identifier`, not a hash. It is exposed through the `ViewId` property and compared in `TargetsView`. The generic `WebCoreAsyncResult<T>` and `WebCoreAsyncResult<T, TResult>` store their single argument in a field called `t0`, which hints at a numbered series that does not exist. These names mislead anyone reading or maintaining the dispatch code. They should match what they hold, with no change in behaviour.

The base `WebCoreAsyncResult` snapshots the target view at construction. It keeps a weak reference, a flag saying whether a view exists, and `view.Identifier` (or 0 when there is no view) in `_viewHashId`. `TargetsView` later compares that stored value against the live view's `Identifier`. `Dispose` resets it to 0, and the internal `ViewId` property returns it. Nothing here hashes anything. The "Hash" in the name is probably a leftover from an earlier idea, and it could lead a reader to think two views might collide on the value. The comments around the field already talk about "the identifier", so the name is the odd one out.

The generic subclasses each keep their single argument in `t0` and pass it to `Action<T>` or `Func<T, TResult>` in `OnInvoke`. The name `t0` suggests an indexed series, like an expected `t1` or `t2`. Neither class has more than one argument, so `argument` is the honest name. It also matches the constructor parameter. Because the field and the parameter then share a name, the constructor assignments must be written as `this.argument = argument`. Without the `this.` qualifier the parameter shadows the field and the field is never set. That is the one place where a careless rename would quietly break things.

I'm renaming the backing field to `_viewId` instead of renaming the `ViewId` property. The property already says the right thing, and it is internal, so other code in the assembly may depend on it. Keeping it fixed leaves those callers alone. A field can be renamed in place because it is private. Every use of `_viewHashId` has to be updated: the constructor, `Dispose`, `TargetsView` and the `ViewId` getter. Every use of `t0` has to be updated in both generic classes, including the `FuncT` branch of the two-parameter `OnInvoke`. Anything that reaches these fields by reflection would break, and the `NoInlining` attributes hint that such tooling might exist, so a quick search for the old names as strings is worth doing.

Behaviour should not change. Useful tests would check three things. First, `TargetsView` is true for the view passed in and false for a different one. Second, `ViewId` returns the identifier before `Dispose` and 0 after it. Third, invoking `WebCoreAsyncResult<T>` and the `FuncT` form of `WebCoreAsyncResult<T, TResult>` passes the constructor argument through. For the `FuncT` form, the test should also confirm that `AsyncState` receives the function's result. That catches any shadowing mistake in the constructors.